Several test classes each keep their own copy of the script lines that take a fresh game from LogoScene to the map: wait, tap the boss's taunt away, wait. RewardDialogTests borrows its copy from ServiceTests, so those two test classes are tied to each other. If that opening sequence changes, every copy has to be found and edited the same way. I want one shared definition that all the game tests use, so the route to the map is written and maintained in a single place.

Today ServiceTests exposes an internal static ToMap array: "step 200", a tap on the BossTalkPanel under C + "/BossPanel", then "step 200". RewardDialogTests reaches into it through a property. StartTests, LevelTests and ShopTests each declare an identical private array with the full path spelled out. StartTests' copy carries the comment explaining that a new player first sees the boss's taunt. The copies agree now, but nothing keeps them agreeing, and the cross-class reference makes one test class a helper for another.

GameHost is already the static helper every test calls to Run and Continue the game, so the sequence belongs there as a public static readonly array, with the explanatory comment moved along with it. I could have kept it in ServiceTests and pointed everyone at it, but that would deepen the odd dependency rather than remove it. I'll delete each local copy, including the forwarding property in RewardDialogTests. Each call site then names GameHost.ToMap directly, both bare Run calls and the After/FromMap builders that copy the array into a List before appending lines. Those builders copy rather than mutate, so sharing one array instance is fine. The shared value keeps the full literal path that StartTests, LevelTests and ShopTests already use. ServiceTests built its path from C, which probably resolves to the same prefix, but that is worth confirming. No new test is needed; the existing suites exercising the map route are the check.